The opening-balances list (Hrono postings of type 100) cannot be used in this program. The form still sits in the old Bribezo namespace and calls the Bribezo_* data, database and helper modules, which this project provides under Zalktis_* names. As a result, the administrator menu entry for account balances cannot open it as an ordinary form. The form should belong to the program like its other forms. It should load, reverse and edit balances, follow the balance date, and report errors through the program's usual error log, all with its current behaviour and error line numbers unchanged.

Right now the whole class is wrapped in `Namespace Global.Bribezo`, and every outside call goes through Bribezo-prefixed modules:
- `Bribezo_DAL.DAL.GetDataTable` in Atlikapr.
- `Bribezo.Bribezo_DB.DatuIevade.Storno` in Command2_Click.
- `Bribezo_DB.DatuIegūšana.GetAtslega("Bilancesvaluta")` for the amount column header in the Load handler.
- `Bribezo_DB.Apkope.SQLizpilde` for the Tips = 100 date update in DateTimePicker1_ValueChanged.
- `Bribezo_Citi.Dažādi.ParaditF` to open FrmSakumaatlikjauns.
- `Bribezo_Citi.ErrorSystem.Kluda` in every error handler.

The file already has `Imports Zalktis` at the top, and the rest of the program talks to Zalktis_DAL, Zalktis_DB and Zalktis_Citi. So this form is the odd one out, and the Bribezo names probably do not resolve at all here.

The need comes from the main window. The administrator tools menu is getting an item that opens this list with `Zalktis_Citi.Dažādi.ParaditF(frmSakumaatlik)`, written unqualified like the other forms there. With the class inside a Bribezo namespace, that reference would not find it.

I could keep the namespace and qualify the reference from frmMain, or add an import alias so the Bribezo_* names map onto the Zalktis modules. Both would leave a lone foreign namespace and a second naming scheme for the same modules. That is confusing for anyone reading the error handlers or the data calls later. The cleaner fix is to drop the namespace wrapper so the class lands in the project's root namespace beside frmMain, and to retarget each call to its Zalktis_* counterpart with the same member name. The doubly qualified `Bribezo.Bribezo_DB.DatuIevade.Storno` becomes plain `Zalktis_DB.DatuIevade.Storno`. I still need to confirm that Zalktis_DB.DatuIevade.Storno, DatuIegūšana.GetAtslega, Apkope.SQLizpilde, Zalktis_DAL.DAL.GetDataTable and Zalktis_Citi.Dažādi.ParaditF / ErrorSystem.Kluda exist with matching signatures. The names line up, so they probably do, but a compile will tell.

I keep the numeric line labels exactly as they are. The comment in the error handler notes that `Erl()` reports those labels, and Kluda logs them as error locations, so renumbering would break the link between logged errors and code. The control flow also stays untouched:
- The SQL text for the date update and the `MM\/dd\/yyyy` formatting.
- The Yes-confirmation before Storno.
- Opening FrmSakumaatlikjauns through `My.Forms` before loading it.

Option Strict stays Off, so the cell value passed to Storno is still converted implicitly, as before.

One thing to check is FrmSakumaatlikjauns itself. If it is still inside a Bribezo namespace, `My.Forms.FrmSakumaatlikjauns` may not resolve the way this form expects, so it likely needs the same treatment. I should also search for any other references to `Bribezo.frmSakumaatlik` and remove or adjust them. The account plan window now limits Account.Tips to 0, 1, 2 and 4 and mentions FrmSakumaatlikjauns in that context. That touches the entry form rather than this list, but it is worth keeping in mind when testing the pair.

A test should pin down the following:
- The project builds with no Bribezo references left in this form.
- The administrator menu item opens the list.
- The grid fills and the amount column header carries the Bilancesvaluta value.
- DateTimePicker1 takes the date of the last type-100 row read.
- Changing the date updates all Tips = 100 postings.
- Reversing a row after confirming Yes calls Storno with that row's first-column value.
- New and change both open the entry form.
- A forced error is logged through Zalktis_Citi.ErrorSystem.Kluda with the same procedure name and line label as before.